On devices with a non-English locale, such as one using a comma as the decimal separator, the charge quantity editor shows and stores actual quantities in local formatting. Input is parsed as en-US, so formatting and parsing disagree. Quantities should always round-trip consistently in en-US format.

The input handler already parses the typed text with decimal.TryParse under NumberStyles.Any and en-US culture. On success, though, it writes the value back with a plain val.ToString(), which uses the device's current culture. The initial value built from charge.ActualQuantity or charge.ExpectedQuantity also uses plain ToString(). Under a locale like de-DE, 1.5 becomes "1,5". Parsing "1,5" back as en-US treats the comma as a group separator, so the value silently changes. Anything downstream that reads ActualQuantity as en-US is probably affected the same way.

I'll format with CultureInfo.GetCultureInfo("en-US") in both places so formatting matches the parse culture. Switching the parse to the current culture would be the other option, but the existing comment says en-US parsing is intended regardless of locale. ExpectedQuantity on the display model still uses plain ToString(), and whether it needs the same fix is worth a look. A test should set a comma-decimal culture and check that a fractional value like 1.5 comes back as "1.5", unchanged, through both the initial mapping and the edit handler.